Loading a single priority by its ID fails. The single-priority lookup returns a row without the name column, so building the Priority object breaks when it reads the name. Fetching one priority should work the way the list does, with the name populated.

Right now GetPriorityTable selects only priority, color and sortorder from htblpriorities for the given @priorityID. The method that loads one priority passes dt.Rows[0] straight into CreatePriority along with the language records, and CreatePriority reads row["name"]. That column is not in the result, so the lookup fails at that point. The existing comments on GetPriorityTable and at the call site even say as much: the list query selects name and this one does not. The real cause is that the single-row query is out of step with the list query.

The smallest fix is to add htblpriorities.name to the SELECT so the row has the same shape CreatePriority expects. I don't want to make CreatePriority tolerate a missing column, because that would quietly return priorities with no name. Both comments need rewriting so they describe the corrected query. A test should load a known priority by ID and check that it returns without error and that its name matches the stored value. A second test should compare that result with the same priority taken from the list query.